The events-routing cross-setting verifier no longer compiles against the current adapter API. Its import of the adapter helpers and its named arguments to the device-loading and binding-verification calls no longer match. It should build again and behave exactly as before.

The verifier imports the adapter helpers with a plain `using AP;`. It calls `adapter.LoadDevices(projectHandle, recursive: false, expand: true)` and `adapter.Verifier(binding, showErrors: false)`. The helpers probably now sit in a static class inside the `Hadron` namespace. If so, a namespace import no longer resolves, and a `using static Hadron.AP;` import is needed. The named arguments also break as soon as the callee's parameter names differ. The verification parameter that suppresses messages is now `isInsertMessage`, so that call keeps its named argument under the new name. The name documents what the `false` means.

For `LoadDevices` I pass the two booleans by position and keep the comment explaining non-recursive, expanded loading. That removes the dependency on parameter names I can't rely on. It does assume the order is still recursive, then expand, and I need to check that against the adapter's signature. Swapping them silently would change which devices are loaded.

A test should pin down three things. Only top-level event-routing bindings are returned. Verification during filtering inserts no messages. The set of bindings that reach `variableFactory.Create` is unchanged.